Several local variables in the setup-prep code have names that say the wrong thing. The list filled from each uninstall subkey's DisplayName value is called `publishers`, though it never holds publisher data. The asynchronous console read that lets the prompt time out goes through `reloader` and `reload`, names that suggest reloading something. Anyone reading or debugging this code gets misled. The names should match what the values actually are, and behaviour must stay exactly the same.

The code opens the Uninstall key under LocalMachine and, for every subkey, adds `subkey.GetValue("DisplayName")` to an ArrayList named `publishers`. A null goes in when a subkey has no name. It then walks that list, calling each element `publisher`, and converts it with `Convert.ToString` and the custom provider `dp` to get `displayName`. Nothing here is a publisher, and that name hints at the Publisher registry value, which is never read. I'll rename the list `displayNames` and the loop element `value`. The nulls stay, so the list still holds one slot per subkey, and the conversion call keeps its arguments and order.

The prompt that asks for 'F' or 'P' wraps `Console.ReadLine` in a `ReadLineDelegate`, starts it with `BeginInvoke`, waits up to 10000 ms on the handle, and calls `EndInvoke` only if `IsCompleted` is true. The delegate is named `reloader` and the result `reload`, yet nothing reloads. `readLine` and `pendingRead` describe them better. I'm keeping this pattern and not reworking the timeout. That would change behaviour, and the task is only about clarity. Every use of each identifier has to change together, including the `EndInvoke` call. A missed one either fails to compile or, worse, binds to some other symbol of the same name in scope, so I'll check that the new names don't shadow anything.

These are all locals, so nothing outside the methods depends on them. The project is probably getting the same kind of cleanup elsewhere, such as the Translator event's backing field, but that is separate. A test would only need to show unchanged behaviour: the same number of dots for the registry entries, and the same default once the 10-second wait passes with no input.